The model tool's windows do almost nothing when opened. The main window does not build the model tree, apply styles, set the language or restore its saved splitter positions and column widths. Its toolbar buttons, and double-clicking a model in the tree, have no effect. The edit and report windows do not know which model they are working on, and the report toolbar cannot load data, check the model or generate a report. Also, a position row added in the edit window does not appear under its model. All three windows need to work so the tool can be used from start to finish.

In this module only the edit window's table buttons and a few small handlers have code. Nothing handles LiumaMain, LiumaEdit or CreateReports when they load or when their toolbars are clicked. The btnTableAdd branch adds a row and writes the model identifier into "_Identify". The position table is meant to be filtered by "LMIdentify = <id>", so a row tagged through "_Identify" probably never gets its LMIdentify set and drops out of the filtered view as soon as it is added. The fix there is to write the value into LMIdentify.

For the main window, the load handler runs the existing helpers: LiumaTree, SetControlStyle, SetFormStripsStyle, and AEGQCRF74cTo2fuCa on the template grid. It reads Current_Lang from the sys_Paramters row with pa_type 'Language_Value' and pa_step 1. It restores the left and center splitters from the 'SplitterDistance_main_' rows, skipping a missing row or an empty value. Closing the main window runs AOTJ12BsEmGNoXkfd to clear the temporary tables. The toolbar dispatches on the item name. Delete and Export act only when there is a current row. Import rebuilds the tree only when the import function returns True. Delete also rebuilds the tree. Language reapplies captions after its form closes.

Opening a model happens in two places: the New button (identifier 0, then clicking mnuCreateLiuma) and a double-click on a tree node. I want one private helper for both. It sets LM_Current_Identify, fills txtIdentify and filters tblPosition before opening the form, rather than repeating those steps in each handler. The node handler returns early when there is no selected node or the node name does not start with "LMName-", so folder nodes are ignored. It clears the grid filter before looking the model up by LMName, so a filtered grid cannot hide the model. Column widths are needed in both the main and edit windows, so I'm writing one helper that reads a "name|width|name|width" value. It steps through pairs up to Length - 2, which means a trailing name with no width is ignored. It does nothing if the parameter row is missing.

The report window works out its template and data source paths from the current model row through getAppPath in mode 1. That function turns ".\" relative paths back into full paths. The window also sets LM_DataSourceTableName, binds and filters tblCellPosition by LMIdentify, and puts the model name in its title. Its toolbar hands off to the existing load, check and generate functions. Generate receives the model row found by LM_Current_Identify. The checking function elsewhere now stops as soon as a file is missing, so the Check button gives a clear failure instead of going on to open the workbook.

Other pieces depend on this. The startup module runs LiumaMain directly, so without this load code the tool opens as an empty shell. The parameter keys I read still need checking against the data: 'ColsWidth_Sys_TemplateParameters', 'ColsWidth_Sys_CellPosition' and the splitter keys. So do the names of the toolbar items.

Tests should check the following. A row added in the edit window carries LMIdentify equal to txtIdentify and stays visible under the filter. Double-clicking a non-model node does nothing. Double-clicking a model opens LiumaEdit with only that model's positions. Column widths follow the stored pairs, and an odd trailing entry is ignored. Missing splitter or language rows leave the defaults alone. The report window filters positions to the current model and shows its name in the title.